The logical control set features look up the wrong support element manager. Checking whether a project has any control sets, building the default label for a new set, and opening the control set list editor should all use the manager that actually holds logical control sets. That way counts, unique names and the editor reflect the real control sets.

Right now HasControlSets and DefaultControlSetLabel both ask DomainDataSet.SupportElementManager for the manager by casting DomainElementTypeConstants.LogicalControlSet to int. That is a domain element type ID passed where a support element manager ID is expected. It probably resolves to the wrong manager, or to one that does not match the control sets. So manager.Count may not reflect how many control sets exist. UntitledNameLibrary.NewElementLabel would then check "ControlSet" labels against the wrong collection and could produce a duplicate name. The fix is to pass SupportElementType.IdahoLogicalControlSetElementManager instead. That uses the enum built for manager lookups, rather than a value that only happens to be an int.

The list view editor model factory elsewhere has the same mistaken ID, so it needs the same swap. Other callers that still use the old constant should be searched for. The cast in HasControlSets still throws if AssignedProject is not an IDomainProject, and I leave that alone. A test should pin down that HasControlSets returns true once a control set exists. It should also check that the default label does not clash with an existing set's label.